The heel table builds its heeled hull geometry through HeeledHull.Build. That geometry construction is being consolidated under Heel, with clearer names elsewhere, such as Resistance instead of Watts and Width instead of Y. The heel table should get its upright and heeled geometry from the Heel entry point, so every caller shares one construction path.

Right now the heel table calls HeeledHull.Build twice. It calls it once at zero heel for the upright geometry, which feeds HeelCase.Native to make h0. It calls it again inside a try block for each heel angle, and any exception there is caught. Heel is becoming the home for this geometry construction, as it already is for ImmersedArea and ChordPieces. So I switch both calls to Heel.Equivalent with the same arguments: integration, stations, volume, g and the heel angle. I keep the heeled call inside the existing try, so a failure to build the geometry is still caught and handled per heel. Other callers of HeeledHull.Build probably need the same switch, and I still need to check whether Build goes away or stays as a wrapper.

Related renames land at the same time. ChordPieces' Y becomes Width, Watts becomes Resistance, and AtMaxHullSpeed becomes AtTableSpeed. Consumers in the form and Vpp code follow those names. A test should show that the heel table is unchanged at zero heel and at several heels. It should also show that a heel whose geometry fails to build still ends up recorded as a failure, not an exception.